Redeeming a gift code seems to work: the reward panel shows the coins. But nothing is actually usable afterwards. The gift's coins don't show up in the shop's balance, the diamonds can't pay for a continue, and the brick dash, more-score and more-life items aren't counted as owned. Gift rewards should land in the same balances and item counts that the game spends from.

Today Definitions gives the purchase-currency names their own literal strings: "PC_Money", "PC_Diamond", "PC_BrickDash", "PC_MoreScore" and "PC_MoreLifePower". The gift routine adds rewards under those names, but the code that spends them reads other vars. The shop pays from StringTable.varCoins(), and the end-game continue spends AppKeyConstant.VAR_KEY_USER_HASDIAMOND. The props classes count and spend VarName.PROPS_DASH, PROPS_SCORE and PROPS_MORE_LIFE. So rewards pile up in vars that nothing reads. VarConfig.Money has the same problem for the PvP hall fee, so I'm pointing it at the coins as well.

One option is to rewrite each gift call site to use the spending keys directly. I prefer to alias the existing Definitions constants to those keys. Every current user of PC_* then agrees with the spender without hunting for call sites. PREF.COINS is probably not a compile-time constant, so PC_Money and VarConfig.Money have to become static readonly. That matters wherever they are used in a switch or an attribute, which still needs a look. Existing saves that hold the old literal names are probably left stranded.

The tests should assert against the spenders' keys, not the Definitions names. Otherwise a test that uses the same alias passes trivially. The gift test should check coins, diamonds and the three prop counts. The PvP tests should check that the fee is taken from and restored to varCoins().